When the map's route search finishes, the route distance is set on the contract, but the form's distance field outside the map does not change. Registering or updating reads that field, so the wrong distance gets saved. Also, the map stays locked after the 再 (re-search) button is used.

Right now m_mapControl_EndSearch only copies _mapControl.Distance into _regular.Distance. Register and update read the numDistance box on the form, not _regular, so a freshly searched route is never saved unless the user retypes it. Separately, 再 sets LockSearchEvent on the map before searching, and nothing clears it afterward. I take the search end to be the point where that lock should be released, because the handler reached here is the one the map raises once the search is done.

I plan to search the form's controls recursively for numDistance boxes of type ExGcNumber. The map has its own numDistance box, so I skip any box that _mapControl contains, and then I set the remaining ones to the new distance. A lookup by name, and not a typed field, works even if a subclass places the box in a different container. It also tolerates there being zero boxes or more than one. Once that is done I clear LockSearchEvent.

The test should lock the map, put a distance in the map's own box, raise EndSearch, and then check three things. The grpPattern numDistance box should show the value. The lock should be off. Registering should save that distance to b_teikibin.